Some tests build WinForms controls, such as MyExtRichTextBox, straight on the xUnit worker thread. The chat test that calls frmSendMessage.AppendMsg is one, and the picture/face test is another. Under Mono, WinForms marshals through a control made on the first thread that had one. If a test's box is the first control made, it can become that control, and the clients the integration tests later start on their own UI thread then misbehave. Whether this happens depends on test order. Every control the tests make should come from one UI thread, so that the tests pass whatever order they run in.

Right now the Client helper keeps one STA background thread. It waits on an AutoResetEvent and calls frmDefault.Main each time a client is started. That thread only ever runs Main. Meanwhile AppendMsgRebuildsTextFacesAndPictures creates a temp directory, saves a JPEG, builds a MyExtRichTextBox and calls frmSendMessage.AppendMsg, all on whatever thread xUnit hands it. The picture-position test builds its MyExtRichTextBox on that thread too. Because Mono's WinForms marshals through a control made on the first thread that had one, a test like this can run first and take over that role. Later clients then marshal to a thread that no longer pumps messages.

The fix is to make the shared UI thread general. Instead of an event that only triggers Main, it should drain a queue of actions, and client start-up becomes one more queued action. Tests then need a blocking way to run a body on that thread and get failures back. I'll add Client.OnUiThread, which enqueues a wrapper, waits on a ManualResetEvent, and rethrows any caught exception wrapped in TargetInvocationException, so xUnit still reports the assertion message as the inner exception. I could create a second STA thread just for these tests, but that would bring back the problem of two threads owning controls, so it has to be the same thread.

In this test the whole body moves into the lambda: the directory setup, the Bitmap save, the box, the AppendMsg call, every assertion, and Directory.Delete. Nothing touches a control off the UI thread. One edge case: while a client's Main is running, the UI thread is busy inside Application.Run, and queued actions would wait behind it. That is why the helper is documented as usable only when no client is running. Tests that use it should probably not overlap with client tests, and that still needs a look at how xUnit collections are set up. The cleanup still sits after the assertions, so a failing assertion leaves the temp directory behind, as it already does.

The assertions stay as they are. They pin down the rebuilt text "bob(10:00:00)  ab\ncd  \n", the image info with shifted positions "17,1|21,…|22,…|", the 30×20 picture size, Util.imageWait for the missing picture, red bold text at offset 16, and the blue name colour. The other test that creates a MyExtRichTextBox needs the same wrapping.